Several names in the settings window say something other than what the code does, which makes it hard to read and risky to change. The file picker helper carries a plugins-folder prefix, yet it is a general picker and is used here to import settings. The restart notice's show-and-wait method has a name that says nothing. A loop over plugin load errors calls each error "load". The result of the async connection-string save is named as if it meant "a string was saved". I want every name to say what the thing is, with no change in behaviour.

`PluginsFolder_pickFileAsync` is a thin wrapper. It builds a `FilePickerFileType` with one name and one pattern and passes it to `UiHelpers.PickFileAsync` together with the window and a title. Nothing in it touches the plugins folder, and the caller in view is `ImportSettings_Click`, which filters on `"*" + BackupService.FileExtension`. The prefix is therefore wrong, and the underscore form reads like an event handler, which it is not. I will name it `PickFileAsync`. It is a private instance method, so the bare name does not clash with the static `UiHelpers.PickFileAsync` it calls, because that call is qualified. I still need to check this file for any other callers.

The restart notice is the only change that crosses files. `RestartWindow` exposes a public `Arch()`. Its own summary says it shows the notice over the active window and returns only once the user has closed it, so that the restart comes after the message was read. `ShowAndWait` states exactly that. Because the method is public, I must also update the `<see cref>` in its class summary and every call site. The import path here is one of them, and I will search the project for other uses of `Arch` before I rename it. The order in `ImportSettings_Click` stays the same: show and wait, then `AppLifetime.Restart()`, then return.

In the plugins list, the loop over `PluginHost.LoadErrors` names each item `load`, so the row text reads `load.Message` and `load.Path`. These are errors, and the row gets a "rejected" badge, so `error` is the honest name. The row content, the badge text and the colour stay unchanged.

The save path needs the most care. `SaveConnectionStringsAsync(false)` runs on the UI thread and returns a bool. The existing comment says that bool decides whether the synchronous `SaveConnectionStrings` pass runs, and the same value is then passed into `SaveConnectionStrings` as its argument. The name `savedConnectionString` suggests "a connection string was saved", which is probably not what the value means. It is more likely a flag that connection-string protection changed and the strings must be rewritten. Before I settle on `protectionChanged`, I need to read what `SaveConnectionStringsAsync` actually returns and what `SaveConnectionStrings` does with its parameter. The condition `protectionChanged || sharedChanged` and the background `Task.Run`, with its two separately caught calls, keep exactly their current shape.

This is a rename with no logic change, so the main check is that the build succeeds with no leftover references to `Arch` or `PluginsFolder_pickFileAsync`. If tests exist, they should confirm three things. First, importing a settings file that requires a restart still shows the notice, blocks until it is closed, and only then restarts. Second, a cancelled picker still returns early. Third, saving the settings starts the background work only when the async save returns true or a shared setting changed.